Two UI problems show up in levels and the story flow. Every missed tap spawns a fresh miss mark that stays on screen, so marks pile up during a level. The main menu also stays stale after a replayed chapter ends: its chapter progress is not updated, and the next chapter still looks locked. Wanted: each miss mark disappears on its own and later misses reuse hidden ones. When a chapter ends, the menu beneath should show the new progress and unlock the next chapter.

Today the level test expects a third miss-mark clone, `UIRoot/UIClickErrorItem(Clone)#3`, still present on the slow screen. That expectation bakes in the bug: each miss creates a new mark and none is ever hidden. I want the test to say the opposite. By the slow screen, well after the misses, no `UIClickErrorItem` should be visible at all. On the quick screen, a new miss should show `UIRoot/UIClickErrorItem(Clone)` again but never reach `#3`, which proves a hidden mark is reused instead of a new one being made. Reusing hidden marks, rather than destroying and recreating them, probably fits how the item view already works. I still need to check how the mark's show and hide are wired.

For the menu, the cause is probably that the main menu is never closed while a level is replayed from it. So whatever refreshes it on reopen never runs, and the end of the chapter has to tell it to update directly. I'll extend the replay test past the win. It leaves through `btnNext`, skips the opera, finds everything in level 1002, leaves again, and confirms `UIStoryEndView`. Then the home screen must show `Chapter1` with `lblStoryProgress` at "2/2" and no `Chapter2` `picMask`.

Related tests change alongside. The start test checks that the story tab is toggled on, and that switching tabs replaces `StoryRoot` with the rank view. The PvP test checks that a second match in one start plays its first round only once, showing "回合：1/2". Those guard the same kind of leftover-view state.